Column settings can end up on the wrong page. A page whose table name contains % or _ picks up property rows meant for other tables, because the name is used as a pattern rather than an exact name. Each page should get exactly its own settings. Separately, the page-menu reader and its command stay open after the menu is built.

When a page is chosen, the code loads its column formatting from PageColProperty using PageTableName LIKE @PageTableName, with sTemp bound as the value. LIKE treats % and _ in the value as wildcards. If a table name contains either character, the reader can return property rows for other tables too, and the grid style gets extra or wrong columns. The intent is an exact name lookup, so I'll use =. Escaping the wildcards would also work but is more complex for no gain. Case sensitivity probably stays as the database collation sets it for both operators, though that still needs a check.

In the method that fills menuItemSelectPage, rdr and cmd0 are never released. I'll close the reader and dispose the command once the loop ends. The other project's copy of this form has the same two issues and needs the same fix. A test should have tables like "A_B" and "AxB" and check that each page gets only its own column properties.